The field names in the on-screen debugger class ScreenDebuger are misleading. `escapeTime` actually counts Escape presses, and `lastTime` holds the seconds left before the next scene, not a timestamp. Anyone reading the Update loop has to work out what these fields really mean. The fields should be renamed to describe what they hold, and the debugger's behaviour must stay exactly the same.

In Update, `lastTime` drops by Time.deltaTime each frame. When it goes below zero it resets to 7, currentIndex goes up, and Show is called, so the field is a countdown. `escapeTime` goes up on each Escape key-up, and each press also sets deadTime to 0.5. While that count is non-zero, deadTime runs down and clears the count once it expires. If the count passes 2, Application.Quit is called. Neither name says what the field holds, so I'm renaming them to `escapeCount` and `timeLeft`. Other files in this same cleanup get similar renames.

This is a pure rename. The initial value of 7, the `< 0` and `> 2` checks, the 0.5 s window and the call order all stay as they are, and the existing doc comments already describe the new meanings. Both fields are private, so nothing outside the class can refer to them, though I'll search the file for any leftover uses. Because the behaviour doesn't change, a check only needs to confirm that scenes still advance after about 7 seconds, and that three Escape presses, each within 0.5 s of the last, still quit the app.